When a combat ends by retreat or by closing, exploration is always resumed. Sometimes no exploration is on hold, for example after the abyss board shift has already stopped a run at the exit. Ending combat should only resume exploration that a creature actually interrupted, so no stray exploration starts.

At present, both the retreat path and the normal close path in the combat code call CloseCombat and then unconditionally call GlobalManager.GameManager.ProcedWithExploration. That assumes every combat began by interrupting an ongoing exploration. That assumption no longer holds. The dungeon board's shift now bumps its generation and clears its exploring state when the exit is reached, so an exploration can already be over by the time combat closes. Calling ProcedWithExploration then would probably restart movement that should stay stopped.

I'll put the guard in one private static helper that both paths call. It proceeds only when GlobalManager.DungeonBoardController exists and reports IsExplorationBlocked. That property probably needs adding or confirming on the board controller. The null check covers the case where there is no board controller. A test should check that closing combat with no blocked exploration does not resume it, and that a blocked exploration still resumes after retreat and after a normal close.